Exports to IMAP-based targets misbehave. When an input entry is flagged as extra, its status bookkeeping can fail or fall out of step with the per-folder counts. Export types 22 and 26 never upload messages. A folder listing that comes back empty-handed can crash the loop. Uploaded messages also land in the wrong place. These exports should complete, record accurate per-folder status, and place messages in the intended folder.

Where bExtra == 1, the code assigns ExportedStatusList[iForIndex] directly. That assumes the list already has a slot at that index. For an extra entry it probably does not, which would throw or overwrite another folder's status. ConvertedEMailsPerFolderCountList and FailedEMailsPerFolderCountList get no entry at all, so later per-index reads drift out of alignment. I'll insert at iForIndex into all three lists: zero into each count and SEVENNINE into the status. That keeps them parallel. I still need to check that this insert never happens for an index that was already filled elsewhere, or the entries will be doubled.

In the IMAP fetch loop, imapMessageInfoCollection can be null, and the foreach would then throw. I'll set iFlag1 = 2 and break, like the neighbouring failure break does. I should confirm that iFlag1 == 2 is handled downstream as a folder-level failure. Export types 22 and 26 are missing from the condition that guards the append-to-IMAP branch, so I'll add them. The append call currently goes through imapClientDest to IMAPDestPath. In this path, client and folderInfo.Uri are probably the connection and folder actually being written, so I'll append there instead. A test should cover four things: an extra entry keeps the three lists the same length; a null listing does not crash; types 22 and 26 append messages; and messages arrive in folderInfo's folder with the converted count incremented.